When "allowSelfSignedCertificates" is set to true, the service currently accepts every server certificate, whatever the error. It should accept only certificates with no errors, or self-signed ones whose name matches the host. Certificates with a name mismatch, or issued by an untrusted CA, should still be rejected. Separately, the FE2-online transition should start OPC and the server socket only once.

Right now the validation callback registered on ServicePointManager.ServerCertificateValidationCallback just returns true, so the setting switches off every check, not only the self-signed case. I'll make the callback accept when sslPolicyErrors is None, or when the only error is RemoteCertificateChainErrors and cert.Subject equals cert.Issuer. Comparing the flags with equality, not a bitwise test, means that a name mismatch added to the chain error still fails. A test should build the service in an AppDomain whose config sets the value to true, then call the callback three times. A self-signed cert with only the chain error should pass. The same cert with a name mismatch added should fail. A CA-signed cert with only the chain error should fail.

In the GAE_OFFLINE branch, isStarted is read and then set with no synchronization. If two state notifications arrive together, both could probably pass the check and call StartOPC and StartServerSocket twice. I'll do the check-and-set under lock (startupTimer) and keep a local starting flag. The startup work runs outside the lock so it doesn't block other callers.